Several EPGU statement list forms each build their own "Дней отсутствия" (days of absence) box next to the period pickers, with the same code copied into each form. Any tweak to that box has to be made in every copy. The box should be defined once and shared, so these forms stay consistent.

Right now this form's constructor calls AddPeriod and then sets up the days-of-absence box itself. It creates a NumericUpDown named "missedDays", width 60, Maximum 365. It then adds a padded "Дней отсутствия" label and the box to the parent of the end date picker, _period[1]. The same three lines appear in at least four other EPGU list forms. The common base class, which already owns AddPeriod and returns the two pickers, is the natural home for this. I'm adding a protected helper there that takes the pickers array and returns the box.

Passing the array in, rather than having the helper call AddPeriod itself, keeps forms without the box working as before. The returned control still goes into _missedDays, so the code that reads its value doesn't change. The helper must add the label before the box, so they appear in the same order as now. A test could check that each form still has a "missedDays" control right after the label, with Maximum 365.